Under Mono, the port list is filled from the system's serial port names. These are device paths such as /dev/ttyS0, never COM names. A port saved in the settings, such as a USB adapter device, may not appear in that list, so the user can't pick it. Whenever a device exists at the saved port's name, it should show up in the list.

When no fixed list is configured, the port list comes straight from System.IO.Ports.SerialPort.GetPortNames(). On Windows that gives COM names. Under Mono it gives device paths like /dev/ttyS0 and misses other devices. Mono opens a port name as a path, so a device path saved under Config/Port in the ini would work if it were offered. It is simply absent from the list.

The fix is to read the saved port with ReadIni and append it to strPortname if it isn't already there. I considered scanning /dev for serial-looking names, but that is platform guesswork. Checking the one saved name with System.IO.File.Exists is narrower. It also keeps a stale entry or a COM name (no such file) out of the list. I grow the array with ReDim Preserve. The appended entry then goes through the existing plain string-order sort with the rest. I reuse strTemp, which probably needs a check that nothing later expects its old value. An empty Port value should fail File.Exists and be skipped.

A test should cover three cases. First, a saved device path that exists but is missing from GetPortNames is added exactly once. Second, a name already in the list is not duplicated. Third, a saved name with no matching file is ignored.